The result-code serializer no longer matches the result enum. Two of its members, the ones written as wire codes 2 and 3, have been renamed, but this writer still refers to them by their old names, so it fails to build. It should build against the current enum and still write exactly the same numbers, so that readers of existing messages keep decoding those outcomes as before.

Right now the write path switches on the E_PROTO_RESULT value and, for each case, writes a fixed literal with ProtoWriter.WriteInt32. That literal, not the enum's own number, is what goes on the wire. The cases for codes 2 and 3 still name PROTO_RESULT_FAILED and PROTO_RESULT_CONTINUE. In the current enum those members are probably called Fpsuccess20 and FpstateBad100, and I still need to confirm that against the enum definition. The names are unclear and look unrelated to the old meanings, so I will not try to read anything into them. I will only make sure each one refers to the member that used to carry that slot. The sibling partial AlvoTra writers need the same kind of rename.

I considered switching on the integer value, as one sibling writer does, or deriving the output from the enum's value. The second would quietly tie the wire contract to enum numbering. The fixed literals exist to prevent that, so the fix is to change only the case labels and leave 2 and 3 as they are. One risk is that if the renamed members now share a value with another case, the compiler reports a duplicate label, so I will check for that. A test should serialize both members and assert that the varint 2 and 3 are written, and that the neighbouring codes 0, 1 and 4 through 6 are unchanged.